Code that classifies machines through `Machine.GetType` refers to `MachineType` names that don't exist. It uses alternate spellings for the VM server and virtual machine types, plus a set of managed-server roles. That code won't compile until the enum accepts those names. The names must keep existing stored values unchanged.

`MachineType` is a flags-style enum built on reserved bits, and some members already alias others, such as Network, Storage and Normal. The calling code wants Vmsvr and Vm as spellings of VMServer and VirtualMachine, so I'll alias them to those values rather than give them new ones. That way, anything already persisted still round-trips. The roles are different. They are only listed for a managed server and never stored as a machine's type. So I'll put them on Reserved31, which I take to be free, and tell them apart by combining it with Reserved24 through Reserved28. BladeCamp is Camp combined with Blade. I could have made a separate enum, but the callers expect `MachineType` members.

I still need to check whether Reserved24–28 already back named members. If they do, HasFlag tests could confuse a role with a real type. Reserved31 is probably the sign bit if the enum is int-based, so I'll check comparisons and serialization for that. Aliases also make ToString ambiguous. Tests should pin down alias equality, that each role value is distinct, and that no existing value shifts. Related enums such as ManagerType and ManagedSubStatus are getting matching names alongside this.